In the LocalDataUpdate connection point setup, the result of FindConnectionPoint is cast to IConnectionPoint even though it already has that type. The redundant cast adds noise and draws compiler or analyzer warnings. It should go, with behavior unchanged.

The constructor declares pCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint and fills it from m_ConnectionPointContainer.FindConnectionPoint, using a Guid built from a byte array. It then stores the value in m_ConnectionPoint through an explicit cast to that same interface. The cast does nothing at runtime, because the static type already matches. It only clutters the line and probably triggers a redundant-cast warning.

Dropping the cast and assigning pCP directly is the whole fix. I assume m_ConnectionPoint is declared with a compatible type, since the existing cast result is already assigned to it, but the field declaration is worth a quick look. The Guid, the FindConnectionPoint call and the ArrayList initialisation stay as they are. Null handling is also unchanged: a null pCP is stored either way, because casting null never threw. Nothing else needs to change. A test only needs to confirm that the constructor still stores the connection point returned by the container.